When the server can't be reached, a background status poll fails without any sign. The app keeps showing the last known cycle status as if the server were still answering. A failed poll should be reported to the app so it can show the server as unreachable. It should then recover on its own once a later poll succeeds.

Right now `PollNowAsync` awaits `GetCycleStatusAsync` and calls `_onStatus` only when the result is not null. A null result means the server was unreachable, and in that case the callback never runs. The app state never learns about the failure, so `_serverUnreachable` stays as it was. The UI keeps trusting stale data until some other path notices. That filtering hides a condition the caller needs to see.

I'll widen the callback to `Action<CycleStatus?>` and always forward whatever the API returns. The timer path probably shares the same method. I could add a separate failure callback, but one nullable channel is simpler, and the doc comment can just say null means unreachable. The constructor call in AppState then has to branch: on null it calls `MarkServerUnreachable`, otherwise `ApplyPolledStatus`. Every other caller of `CyclePoller` needs a look to confirm it handles null. A test should pin down that a null result from the API reaches the callback as null, and that a real status still passes through unchanged.